The bottom border of this rich text editor UI element is drawn in the wrong place whenever the element's Bounds.Y is not zero. It shifts down by that offset, possibly off the element, while the left, right and top edges stay put. The bottom edge should sit at the element's local bottom in every case, so the frame always draws as a closed rectangle.

The border painting builds four edge strips. The left, right and top strips are positioned in local coordinates: they start at PointF.Empty or at Bounds.Width minus the right thickness, and they use Bounds.Width or Bounds.Height as their extent. The bottom strip is the only one that uses Bounds.Bottom, which is Bounds.Y plus Height. It agrees with the other edges only when Bounds.Y is 0, and the existing comment admits this. With any vertical offset, the bottom strip moves down by Bounds.Y and no longer meets the side strips.

The fix is to compute the bottom strip's Y as Bounds.Height minus BorderThickness.Bottom, which matches how the right edge uses Width. I am not switching the other three edges to absolute Bounds coordinates. They are already consistent with each other, so the bottom edge is the one out of line. I also update the comment to say the bottom edge now stays at the local bottom. The corner overlap comment still applies and needs no change. A test should paint with a nonzero Bounds.Y and check that the bottom strip occupies the last BorderThickness.Bottom pixels of local height. It should also check that the result is unchanged when Bounds.Y is 0.